The job-processing class carries a lot of throwaway locals: a record that is built only to be added to a list or read once, a path copied into a local called "temp", a FileInfo held just to read IsReadOnly, a name copied from TempName, and an upload worker that takes a plain object and casts it back to its data type. These make the code harder to read and let the upload worker accept the wrong kind of argument without complaint. I want the class tidied so each value is used where it is made and the upload worker is typed, with no change in behaviour.

Today the code goes through a temporary at almost every step. When a log event is recorded, an ErrorRecord is built into a local and then added to Events inside the lock. FullErrorRecord builds the same kind of record only to return its FullDescription. The archive-path branch stores the NewName result in a local before calling Replace. IsFileReadOnly makes a FileInfo only to read IsReadOnly. The temp-copy method copies TempName into a local just to pass it to Path.Combine. None of these locals is used a second time, so each can go and the expression can stand where it is used.

The error-folder branch needs more care. It copies FilePath into a local named temp and then uses it for the null check, the destination name, the copy, the attribute reset, the delete, two log records and the .err contents. Dropping the local means reading the FilePath property each time, and that only works if the property gives the same value on every read for the length of the block. I expect it to, since nothing in the block assigns it. I will still check its getter and any other threads that might change it, because if it can change midway, the copy and the delete could act on different files.

UploadJobAsync takes an object and casts it with "as" to UploadJobData, stored in a local named Data. A wrong argument would become null and fail later with an unclear null reference inside the try. Making the parameter UploadJobData turns that into a compile error at the call site. The calls into it need a look. If it is started through a Thread with a ParameterizedThreadStart or through ThreadPool.QueueUserWorkItem, the method group will no longer fit that delegate, and the call has to become a lambda that passes typed data. The body keeps reading data.Ext, data.SettingsName and the rest in the same order into UploadJobEx8, still under lock (client).

I could go further, for example pulling the shared ErrorRecord construction in AddRecordToLog and FullErrorRecord into one helper. That is a real structural change, and I want this pass to stay mechanical, so the two methods keep their separate object initializers. The lock on Events and the lock on client stay exactly where they are. Nothing changes under the Events lock, since the record was already built inside it. So DateTime.Now is still read under the lock, as before.

The edge cases are few. The null check on FilePath still guards the whole copy, delete and log block. The overwrite flag is still set before the copy. The .err file still gets the full record built from FilePath. In the temp-copy method, TempName is only reassigned while the status is collected, before it is read, so reading it directly gives what the local held. The same tidying runs through other parts of the project too: Log instances created inline, the ID getter returning _ID++, and redundant ToString calls on values that are already strings.

Tests can stay behavioural. Moving a read-only file to the errors folder should still produce the copy, remove the source, write one ERROR record plus an EVENT record when the file was overwritten, and create the .err file beside it. An upload should still pass the upper-cased extension and the file bytes through unchanged. Archive paths with keepSubfolderStructureForArchive set should come out the same as before.